The test helpers drive providers in their own way. They build the concrete provider class directly, set the connection properties by hand, and run a private copy of the import sequence. The example program does all of this differently. It creates the provider with Importer.Create from a CustumerProviders value, sets properties from Property=Value lines, and runs its own import loop. So the tests can pass while the real calling path, factory and settings parsing are broken. The tests should get their providers exactly as the example program does, so that what they exercise is what users run.

Right now the Driver module has three helpers. Liga assigns BDServer, BDDataBase, BDUser and BDPassword from GcHlpDb, then blanks a fixed list of XGCO properties through CallByName. Sucesso checks for Result.EnumResultType.Sucesso. Importa runs DocumentoEmProcessamento, DocumentoParaImportar, the pre-process, import and post-process steps, and then either DocumentoProcessado or DocumentoCancelarProcessamento. The example program now has its own Sucesso and Importa, plus Configura, which parses Property=Value lines and collects DocumentosEquivalencias. Keeping a parallel copy here means the two can drift apart, and the tests would never notice when the program's version breaks.

I'll cut Driver down to a single function, Abre. It takes an Importer.CustumerProviders value and a ParamArray of Property=Value strings. It creates the provider with New Importer().Create(tipo) and puts the four BD connection lines ahead of the caller's definitions. It passes all of that to Exemplo.Program.Configura, asserts that ConnectionsOpen succeeds using the program's Sucesso, and returns the provider. Sucesso and Importa leave Driver. Tests that need them can import Exemplo.Program, as the Caltavo tests now do. I'm also dropping the blanking of the XGCO properties: a test that needs one set can pass it as a definition line. That is probably fine, but I should check that no provider depends on those being empty strings rather than their defaults. The isiXGCOCore2017 import goes because nothing here uses it any more, and Xunit comes in for Assert.

I'm passing settings as strings rather than keeping typed property setters because string lines are exactly what Configura reads from the settings file. This keeps the tests on the program's own path. The connection lines come first, so a caller's line for the same property is applied later and takes effect. Some edge cases carry over from Configura. A line with no "=" would make IndexOf return -1, and then Substring throws. Values keep their trailing text untrimmed. Property names that don't exist fail inside CallByName at runtime.

Everything that called Liga or Importa has to change. The Caltavo tests become AbreNaPasta, which adds DataSource and InitialCatalog lines, and MateriaPrima and the production test now pass ExtraParam lines. Other test classes probably still call Liga or Importa and will need the same rework. The tests should confirm that each CustumerProviders value Create returns ends up with the expected ExtraParam values after configuration, and that opening the connection succeeds against the test database.